When two ad boosters run at the same time and the shorter one finishes, the gold multiplier drops straight to 1, even though the other booster is still counting down. The player loses a bonus they earned by watching an ad. The still-active booster's multiplier should stay in effect until its own countdown ends.

Today, when a BoosterUI's boosterLastTime reaches lastTime*60, it cancels its StartBooster invoke and sets the current user's tempAdditional to 1. It does not check whether another ad booster is still running. So if Booster1 and Booster2 are both clicked, Booster2's expiry wipes out Booster1's bonus early. The permanent multiplier is a separate value and stays untouched.

My fix keeps the reset to 1. After it, I look at every BoosterUI in the scene. Any booster whose boosterLastTime is still below its lastTime*60 puts its own numericalValue from _AddtionConfig[BoosterID-1] back into tempAdditional. The expiring booster has just clamped its own boosterLastTime to the limit, so it fails that check and is skipped. I probably need to confirm that only ad boosters carry this component, and that idle boosters, whose countdown has not started, don't count as running. Otherwise a booster nobody clicked would wrongly restore its value. The test should click both boosters, check that tempAdditional is 2 after Booster2 ends, and check that it is 1 once Booster1 ends too.